The misspelling "Paramter" is all over the Pelrazo classes. It shows up in public helper names such as `GetRoomParamtersList` and `GetPropertyGUIDParamter`, in `UpdateParamters`, in `GetXMLStructuereInfo`, and in local variable names. The typo makes the code harder to search, read and call correctly. I'd like every occurrence spelled properly as "Parameter" (and "Structure"), with no change in behaviour.

In this file the room export asks ACHelper for the room parameter list through `GetRoomParamtersList`. It keeps the result in `aParamterList`, takes the first entry with a non-empty `ClassList` as the class list URL, and then iterates the same list per room to map area, perimeter and other parameters. The logic is fine. Only the identifiers are misspelled, and the helper name is misspelled at its declaration in ACHelper. So I can't fix this file in isolation. The helper rename is spread across ACHelper (the room list method, `GetReferenceParametersList`, the property and building GUID getters, the message type verb/noun getters, and the rest), and every call site has to move with it in the same change or the build breaks.

I'm doing a straight rename rather than adding correctly spelled aliases. These are public static helpers, and keeping the typo around as forwarders would only preserve the confusion. While I'm here I'm also updating the trailing `foreach` comment so a search for the old spelling finds nothing. After the rename, a project-wide search for "Paramter" and "Structuere" should come back empty. Behaviour stays identical, so the check is that the project compiles and an export gives the same output as before.